The historical-data request encoder spells out, field by field, the same contract fields and "BAG" combo-leg block that the market-data request encoder already writes. Two hand-kept copies of one wire layout can drift apart without anyone noticing, and a slip in either one produces a corrupted request frame. Both requests should encode contracts and combo legs from a single definition, and every request should still produce exactly the same bytes as it does today.

At the moment TwsHistoricalDataEncoder writes conId, symbol, secType, expiry, strike (via WriteDoubleMax), right, multiplier, exchange, primary exchange, currency, local symbol and trading class inline. Then, only when SecType equals "BAG" (a case-sensitive check), it writes the leg count followed by conId, ratio, action and exchange for each leg. TwsContractRequestEncoder already has a WriteContract helper, and it repeats the same BAG block inline in its market-data request. So the contract part can just call WriteContract. The combo-leg block is duplicated in both places, so I'll pull it into an internal WriteComboLegs on TwsContractRequestEncoder and use it from both encoders. I'm not giving each encoder its own copy.

I should confirm that WriteContract writes the same fields in the same order as the inline historical code, including the double-max strike. If it does, the frames stay byte-identical. IncludeExpired stays in the historical encoder after the contract fields. The "BAG" rules stay as they are: an empty leg list still writes just 0, and other security types write nothing, so keepUpToDate follows formatDate directly. The comment that explains this moves onto the new helper. Tests should pin the exact historical frame for a plain stock, for a BAG with legs, for an empty BAG, and for lowercase "bag", and check that the market-data frame is unchanged.